The contact-type fallback for undefined contacts checks the unit against six bare numeric codes, so a reader cannot tell which units are meant. It should read in terms of the named frequency and per-frequency units, with exactly the same behaviour.

When ContactType is Constants.ContactTypes.Undefined, the code compares this.Unit.UnitCode against -5, -6, -7, -120, -121 and -122. Only if one of these matches, and DataIOMethod is MEASURED, does it go further; every other case stays Null. The comment calls these "unit codes", but nothing in the condition says which units they are. That makes it hard to review, and easy to break if someone edits the list.

I plan to compare against the Constants.Units members HZ, KHZ, MHZ, ONE_PER_HZ, ONE_PER_KHZ and ONE_PER_MHZ, each cast to int, because UnitCode is compared as an integer here. I am reusing the existing enum rather than adding local constants, so the codes stay defined in one place. This only holds up if each member's numeric value equals the literal it replaces, in the same order: HZ must be -5 and ONE_PER_MHZ must be -122. I still need to check that in the enum. A test should pin down that each of the six codes, with a measured signal, still takes this branch, and that a nearby code such as -8 or -123 does not.